The backend controllers no longer build against the current library set. Some `using` directives point at namespaces that are gone or renamed, and some calls still pass a message-key name to `AlveLix.R.Error`, which now takes only the message text. The project should compile again, and a missing `reportID` should still return a clear error message.

This controller imports namespaces it doesn't use, or that no longer resolve: `VelnoNor.Filters`, `VelnoNorReportDescription`, `VelnoNor.Config.Operators`, `VelnoNor.Report` and `Oracle.ManagedDataAccess.Types`. The simple-expression namespace now appears as `PanSchemaSimpleExpression` rather than `VelnoNorSimpleExpression`, so I swap that import. I drop the other dead ones rather than keeping them as harmless clutter, because if any of them still resolves it could make names ambiguous.

When `reportID` is missing from the parameters, the handler calls `AlveLix.R.Error(JSONResultKeyName_message, ...)`. Another controller gets the same fix, so the overload that takes a key name is probably gone, or at least no longer the intended one. The fix is to pass only the message string, keeping the text `funName + ":传递参数不正确。" + p.ToString()` as it is. Other call sites in this file that still pass the key name need a look. A test should post parameters without `reportID` and check that the error message contains that text.